Every caller that builds an ImageViewEx has to pass a bare boolean, even though most layers are ordinary canvas images. The flag's meaning is also unclear. An added image should become a floating layer that can be dragged and resized on its own, and that intent should read plainly at the call site.

Today the ImageViewEx constructor takes a required `isfloat` argument and hands it straight to `Init`. Its doc only says the size is fitted to the bitmap's aspect ratio. It says nothing about what else a floating layer means, namely that it moves and sizes independently of the canvas. I'll rename the parameter to `clickRelease` and give it a default of `false`. Ordinary layers can then drop the argument, and callers that want a free layer say so explicitly.

I'll update the summary to state that such a layer has `IsFloat` set, is fitted to the aspect ratio, and is moved and sized on its own. Renaming instead of adding a second overload keeps one entry point into `Init`. `Init`'s own parameter and existing call sites still need a look to make sure the meaning matches. A test should check that an added logo comes out with `IsFloat`, `IsDrag` and `IsResize` all true and with the expected fitted size.